The phases query for an activity builds its "nbactividad" and "nbestado" columns with its own copy of the translation loop. The list query already does exactly the same work in a shared helper. The two copies can drift apart, so a fix in one would be missed in the other. Both queries should produce these columns the same way, through one place, with no visible change in output.

Right now the function that walks the chain of agenda rows (the recursive "cadena" query over AGENDA joined to CATALOGAGENDA) returns an error if there are no rows. Otherwise it calls pEditable on the table and adds a "nbestado" column. Then, for each row, it translates "nbactividad" through Com.GetWord and fills "nbestado" from _Apunte.cAgenda.strXEstadoActividad, casting "estado" to eEstadoActividad. The private helper pActividades, which the list path uses, starts with the same pEditable call, and its summary says it yields the kind and state in the user's words. So the phases code very likely duplicates it. I'd still confirm the rest of pActividades matches this loop before I swap it in.

The plan is to return pDataSet(pActividades(Com, T)) and widen the helper's summary to say it serves both lists and phases. I'd rather reuse the helper than pull out yet another one, because it already exists for this job. The empty-table check stays ahead of the call, so the "No existe la actividad" error is unchanged. A test should pin that the phases result still has translated "nbactividad" values and an "nbestado" column matching each row's estado.